Some log entries end up at the wrong severity or go missing. OWC error entries with a detail level above 1 are recorded as debug output instead of errors. Protocol entries marked detailed drop to the lowest debug level even when protocol logging is switched on. OWC severity should follow the entry type alone. Every enabled protocol entry should appear at ordinary debug level.

Right now `Logger.OWCwriteEntry` sends any entry with `level > 1` to `Log.Level.Debug`, whatever its `DebugEntryType`. Only entries with level 1 or lower are split into Error or Info. So an `ErrorEntry` passed with level 2 or higher is logged as Debug, and it probably disappears from anyone watching for errors. `Protocol.WriteEntry` has a similar problem. When the caller has already turned protocol tracing on with `enabled`, detailed entries still go to `Debug2`, so they probably get filtered out unless that extra level is also enabled.

I'll make `OWCwriteEntry` choose Error or Info from `type` only, and drop the doc comment that describes the old level rule. `WriteEntry` will always log at `Log.Level.Debug` when enabled. I'll keep the `level` and `detailed` parameters so existing callers don't need changing, even though both become unused. A test should check three things: an `ErrorEntry` at level 3 logs as Error, an info entry at a high level logs as Info, and a detailed protocol entry logs at Debug when enabled and not at all when disabled.